The public async helper for opening a second file stream has a name that says nothing about what the stream is for. Callers can't tell it apart from the read-only opener next to it. It should be exposed as OpenWriteFileStreamAsync so its purpose is clear at the call site.

Just above this helper sits a function object whose body returns File.OpenRead(path). OpenSecondFileStreamAsync wraps OpenSecondFileStreamFunc in UnblockViaNewThread in the same way. "Second" only says it is another opener. I understand it to be the write-side counterpart, but I still need to read its Invoke body to confirm it really opens for writing before I put "Write" in its name. The helper class only stores path and runs on a new thread, so renaming both the public method and the internal FSharpFunc subclass keeps the pair consistent and changes no behaviour. I'd rather not add an alias under the old name. Keeping two names for one operation keeps the confusion the rename is meant to remove.

The method is public, so any caller of OpenSecondFileStreamAsync will stop compiling. That includes F# code or other projects that use this utility, and I need to search for them and update them alongside this. The class is marked Serializable, so anything that persists it by type name would also need a look, though that is probably unlikely for a closure like this. A test only needs to confirm that the renamed method still returns a usable FileStream for the given path.